The cloud upload path still calls the application singleton, the cloud terms dialog, the licence status check and the purchase notice by names that differ from what the rest of the project now uses, so this file no longer lines up with its neighbours. It should use the same shared entry points as the other forms. What users see must not change: the terms prompt appears until it is accepted, and the notice appears once the upload count passes the threshold.

Before an upload, this method returns early when no paths are given. It then asks for agreement to the cloud terms if FirstTimeSettings.ScreenpressoCloudLicenseAgreed is false, and sets that flag only after the dialog returns OK, so cancelling asks again next time. Next, when ValidLicense is false and numberOfUploads is greater than 500, it shows a notice, and anything but OK cancels the upload. The trouble is the names it uses for these: App.main, LicenseAgreementDialog, AnalyticsHub, LicenseService and DialogKind.CloudLimit. The neighbouring forms are moving to App.Instance, ImageEditor.LicenseManager2, ImageEditor.PurchaseForm and ImageEditor.FeatureTier, so this file should use those too.

I'll point each call at its shared name: App.Instance for settings, SettingsForms.CloudTermsForm for the terms prompt, and ImageEditor.PurchaseForm with FeatureTier.Ignorable for the notice. I'll also add a file-level alias, UploadDialog, for ImageEditor.SpCloudSharingForm, written with global:: so it resolves correctly from inside QuateTia.Screenpresso. I could add using directives instead of full names, but full names keep it clear which ImageEditor types are meant. The control flow stays as it is: the flag is still set only after OK, and the check stays strictly greater than 500, so the notice first appears at 501. Tests should check that cancelling the terms prompt leaves the flag false and stops the upload, and that a count of 500 shows no notice while 501 does.